Renewing a multidose prescription without changes from this view does not take into account whether the patient's medication list (PLL) is being maintained. The renewal should respect that state, so the result matches the patient's actual PLL situation.

Right now the code sets an undo checkpoint and then takes one of two paths. If a change is required, it calls `RenewWithChange`. Otherwise it calls `renewer.Renew` with the patient, responsible ward, undo checkpoint, the `S01To05RenewReason` text, responsible doctor, admission time, `S00.CurrentMedicationList` and user. None of these tells `Renew` whether the patient's PLL is maintained, so a plain renewal cannot act on it. The context already carries that state as `Context.IsPllMaintained`. Passing it in from the caller is simpler than having the renewer look it up again itself. It also keeps the decision tied to the session context this view already uses.

I am leaving the `RenewWithChange` branch as it is. Whether its existing `false` argument is related to PLL is unclear, and that still needs a look. Adding a parameter to `Renew` means every other caller must be updated or given a default, so I need to search for them. A test should check that `Renew` receives the flag for both true and false. It should also confirm that the undo checkpoint is still passed, and that the follow-up `HistoryGroupId` handling on `localResept` is unaffected.